The dialog for creating and editing a user group (Benutzergruppe) is full of redundant explicit casts. Controls are cast to Control before being added to panels or made active, the form is cast to IWin32Window before message boxes are shown, values are cast to object, the cancel button is cast to IButtonControl, and a byte literal is wrapped in a cast. None of these casts are needed, and they make the constructor, save handler and layout setup harder to read and review. Please clean them up so the code reads naturally. The dialog's behaviour, layout and messages must stay exactly the same.

This form's code casts nearly everything before passing it on. The constructors assign (Control)this.teBenutzerGruppename to ActiveControl. fillBenutzerListe adds (object)benutzer to cbBenutzerListe.Items. The save handler calls MessageBox.Show and CancelMessageBox.ShowBox with (IWin32Window)this. The layout code passes (Control) casts to every Controls.Add call and to the helpProvider calls. It also sets EditValue to (object)"", CancelButton to (IButtonControl)this.btnCancel, and passes (byte)0 as the last argument of the Font constructor. Every cast is an upcast to a base class or interface, or a constant conversion the compiler already makes on its own. They add noise and change nothing.

I want to drop them all, so each call passes the value in its natural type. The test I apply to each cast is whether removing it could change which overload is picked or what value is passed. Controls.Add takes a Control, and the text edits, group controls, panels and buttons are all Control subclasses, so that binds the same way. ActiveControl is a Control property, so the same holds. The form implements IWin32Window through Control, so MessageBox.Show(this, ...) still resolves to the overload that takes an owner window. I need to check that CancelMessageBox.ShowBox has no second overload whose first parameter is a more specific type that the bare form would match better. If it only has the IWin32Window owner version, nothing changes. The helpProvider methods SetHelpKeyword, SetHelpNavigator and SetShowHelp take a Control, and the form is one.

A few cases need more care. EditValue is typed object, so assigning "" passes the same string reference either way. Items.Add takes object, so passing benutzer is identical. CancelButton is IButtonControl. That works only if btnCancel's type implements IButtonControl, which the DevExpress simple button probably does. The compiler will confirm this, because an implicit conversion fails to build if it is missing. For the Font constructor, a constant 0 converts implicitly to byte when the parameter is byte, and no other Font overload with this argument list takes an int in that position, so the same gdiCharSet value is passed.

I am deliberately not touching the (Icon)resources.GetObject("$this.Icon") cast. That one is a real downcast from object, and removing it would not compile. I am also keeping the explicit this. qualifiers on assignment targets and method calls as they are. The arguments I simplify can drop this. because no local or parameter shadows those field names in these methods. The nested `new System.EventHandler(...)` on the Click subscriptions could be shortened too, but I leave it alone to keep this change to casts only.

Behaviour must not change. The cursor reset before each early return stays, and so does the missing reset in the DoppelterSchluesselException branch. The message texts, control order in the Controls.Add sequences and therefore the z-order and docking, and the help keyword "100002" all stay the same. Nothing outside this file refers to these casts, so nothing else needs to change.

For verification, the main check is that the project builds without new warnings. A build failure would catch the CancelButton and Font cases at once. Beyond that, a light UI test should confirm that opening the dialog focuses teBenutzerGruppename and that the non-admin users appear in cbBenutzerListe. It should also confirm that saving with an empty name shows the hint box owned by the form, that Escape triggers the cancel button, and that F1 still opens the help topic.